When the grid shows days-of-week columns, the start and end time columns still appear beside them, which repeats information the day columns already carry and clutters the grid. The level-afloat ID column should also show or hide according to its own Visible setting.

Right now, in the branch that builds ColumnDaysOfWeek and adds it to amin8DataGridView1, nothing touches the columns named ColPro__StartTime.NameColumnStartTime and ColPro__EndTime.NameColumnEndTime. Those separate hour columns stay visible alongside the day columns. The days-of-week column presents each day's hours itself, so the standalone time columns are redundant in that layout. I hide them with SetGridColumnVisibility inside that branch, right after the day column is added. Outside that branch nothing changes for the time columns, so grids without day columns keep their time columns. I go through the grid's own visibility helper rather than setting Visible on the column objects directly, which probably keeps any grid-side state consistent. I still need to confirm it tolerates a column name that isn't present.

Separately, the level-afloat ID column's visibility should follow ColPro__ColumnIDLevelAfloat.Visible. I call the helper with that value after the branch, so it applies in both layouts. A test should cover three things. With day columns built, both time columns are hidden. Without them, the time columns keep whatever visibility they already had. The afloat column matches its configured Visible flag in either case.